The multi-log view can throw a cross-thread exception when the window-size-change notification arrives off the UI thread. It also fails when ResetLocation reads the main window width from a background thread. Resizing should update the log columns reliably, whichever thread raises the notification.

Today the view registers OnWindowSizeChangeNotify directly with IMessengerEx for eNotifyType.WindowSizeChangeNotify. The handler then runs on whatever thread publishes the message. ResetLocation reads Application.Current.MainWindow.Width and sets colDesc.MinWidth. Both are dispatcher-bound objects, so any access from a non-UI thread throws. The messenger probably delivers on the publisher's thread, and some publishers are probably background work.

I'll wrap the registration so the handler is queued with Dispatcher.BeginInvoke. That keeps the publisher from blocking and gets UI work back on the UI thread. For ResetLocation I'll also read the width through Application.Current.Dispatcher.Invoke. That keeps it safe if ResetLocation has other callers that aren't on the UI thread yet. From the UI thread, Invoke just runs inline, so there's no deadlock risk there. The colDesc.MinWidth assignment after that still touches UI, so I need to check that ResetLocation's other callers are on the UI thread. A test should raise the notification from a worker thread and check that the column widths update with no exception.